The frame indexer on this class names its parameter `frameCount`, but the value is the position of a single frame, 0 to 249, not a number of frames. The misleading name confuses callers and readers, so the parameter should be named for what it actually is.

The indexer takes an int called `frameCount` and rejects anything at or above 250 or below zero. Inside the lock on `imgBuffer` it checks whether `imgBuffer.Count` exceeds that value and then decodes `imgBuffer[frameCount]` with `Cv2.ImDecode` in colour mode. So the argument is really a zero-based position into the buffer. Calling it a count invites off-by-one misreadings, especially right beside `imgBuffer.Count`. Renaming it to `frameIndex` makes the bound check and the buffer lookup read correctly.

This is a pure rename, and behaviour stays the same. The bounds, the exception message and the decode call are all untouched. A C# indexer parameter name can appear at call sites as a named argument, so any callers that name it need updating. The other thing to watch for is any remaining mention of the old name inside the getter body beyond what I am editing, and I still need to check that. Existing tests should pass unchanged. A quick test at indices 0, 249 and 250 would confirm nothing shifted.